When a delivery-only drop is delivered, the feed-dropped record credits it with no dry matter. Every delivered drop should instead be credited with its recipe's dry matter, and the delivered pen should stop being offered afterwards, so that intake and shortfall figures stay correct.

In ActiveOperation, the two places that build a MixIngredient for a delivery load set TargetAmount, LoadTargetPercent, IngredientKey, MixMinutes and AllowAdvance. They leave PercentDM unset. The dropped dry-matter amount is probably calculated from that percent, so the credited AmountDroppedLbsDM comes out as zero. The pen then still looks short and is offered again. I'll fill PercentDM from RecipeIngredient.RecipePctDM(.RecipeKey) in both places. The percent comes from the recipe, not from the ingredient, because a delivered drop is a finished recipe. I still need to check that RecipePctDM returns a fraction the downstream math expects, and that both paths really need it.

The test receives a script for 14.2 at 20.0 percent. It picks a delivery mixer and toggles the pen drop, then starts a manual delivery load and confirms the finish. It should pin down two things. Script 3 must be credited 1420 lbs DM, and the dialog must read "All Loads Complete", meaning the pen is not offered again.